The mead bonus ladder code spells out the full `UnityEngine.Mathf` namespace on its clamp and max calls. That makes the lines noisy and probably out of step with the rest of the file. It should read in the short form, with the bonus behaviour unchanged.

Right now the ladder computes `maxBonus` as the larger of 1 and `MeadBonusMax.Value`, and `factor` as `MeadBonusEscalation.Value` clamped to between 1 and 100, then divided by 100. Both calls are written as `UnityEngine.Mathf.Max` and `UnityEngine.Mathf.Clamp`. The arithmetic is fine. The full qualification only adds clutter, and it stands out if the file already refers to Unity types by their short names. I plan to write `Mathf.Max` and `Mathf.Clamp` instead. Nothing about the values or the ladder logic changes, and the comment on how the first step and later steps use the setting stays as it is.

The one thing to confirm is that `Mathf` resolves to Unity's type in this file. That needs a `using UnityEngine;` directive, which is probably already there, and no other `Mathf` in scope that would make the name ambiguous. Since this is a pure rename, a test would only need to check that the project still compiles. The mead bonus results for a given config should stay the same as before.